A target's points should depend on how close to its centre the ball makes contact, falling linearly from 25 at the centre to 5 at the rim of its radius. Without this, near-centre and edge hits are not rewarded by accuracy, so match scores do not reflect how precise a shot was.

The existing rule test for a target only pins two things. It counts one hit per ball, and it flags a bullseye within a quarter of the radius. Nothing pins how many points a contact earns. I want the score to follow the contact's share of the target's radius: 25 at the centre, falling linearly to 5 at the rim. I'll extend that test and rename it to say so. It will feed TargetSequenceScoreComponent.AddEntry two TargetEventArgs whose contact points sit 0.25 and 0.5 above the centre, and expect totals of 15 and 5. With 5 at 0.5, the radius is probably 0.5, so 0.25 is the halfway point.

The rim value matters most, because an off-by-one on the falloff would show there. I still need to check how contacts outside the radius are handled. Because every scored hit now depends on where the ball lands, the end-to-end job tests' expected totals shift. Those include the Quick Sniper score and popups, the submitted highscore, and the Precision HUD popup and final score. I'll update them to the new values rather than loosen them.